The program tests do not cover what happens when a user double-clicks a send result in the main window's result list. When that result has check information saved beside it, the program should open FDA02004 pointed at that result's TransmitInfo.xml. Without a test, a regression in this path could go unnoticed. A test should pin down this behaviour through the real UI.

Today the ProgramBoxTests cover sending and user settings. Nothing drives lsvInfo_DoubleClick on a row in the "送信結果" node. To reach that path, the test has to build a realistic result. It ships the KDS ini files, adds a user and sends "a.csv". It then creates the result folder under PATH_MAILBOX, user, Attachment, RegistAttach and the KaritoutatuNo, writes a_kekka.csv and TransmitInfo.xml into it, sets TenkenReltFilePath on the send record, and saves the record through DataSendXmlSendData.Update. With that data in place, selecting the node and row 0 and then invoking the double-click handler should open FDA02004.

To check what the dialog received without scraping its controls, I answer FDA02004 and read its private _TransmitInfo_Path field by reflection, then close the dialog. The assertion is that the path equals the result folder joined with "\TransmitInfo.xml". Reading the field is brittle if it gets renamed, but it is the most direct evidence of which file the dialog was given. In the ProgramUi harness, I also want the installed ..\Document folder to exist alongside ..\Application. The harness creates whichever of the two folders is missing and tracks it for cleanup, because the file dialogs start in Document and Mono's dialog refuses to save from a missing folder. The file-name answer always quotes the paths now, even when there is only one. That probably keeps single and multiple selections consistent.